The recording HUD window no longer compiles. It still refers to a finished-dictation phase named Success, but the app's phase enum now calls that state Done. The HUD should go back to building, and it should keep showing the completion state and its "Done" message exactly as before.

At present the HUD compares phase.Kind to AppPhaseKind.Success in two places. One sets the success flag that drives the visual state. The other is the status-text switch, which shows phase.Message and falls back to "Done". Across the UI the enum names are being lined up with the core types. Other windows are already being moved to Transcribing, Offline, SigningIn and ReadyToInstall, so Success probably no longer exists and the HUD fails to build.

The narrowest fix is to point both references at AppPhaseKind.Done and leave the behaviour alone. I won't add an alias back into the enum, because that would keep two names for the same state. I should also check whether the processing check, which covers Uploading, Transcribing and Refining, still matches the enum. A test should pin down that a Done phase sets the success visual and shows phase.Message, or "Done" when the message is null.